The NeZha event is missing from the home scene. Neither its home entry nor its activity page is built, so that feature cannot be opened or tested there the way other home widgets like the top toolbar, gold display and SP bar can. The home scene should include the NeZha entry and its page, starting hidden. The page needs a seven-day mission tab strip that the tab controller can use without null sprite arrays.

The home scene registration builds its UI by attaching controllers with Child under the canvas: TopToolbarCtrl, GoldDisplayCtrl and SpBar, then Camera. Nothing creates NeZhaActivityPageCtrl or NeZhaExtranceCtrl, so the event's entry and page have no objects. I'll add a static helper next to the existing page builders and call it before Camera(). It creates the page with a MissionTabCtrl child holding seven MissionTabItemCtrl children. I'll do this in code, in the same way the treasure box page wires its animators, and not through a separate scene asset.

The tabs are created from day 7 down to day 1 because MissionTabCtrl probably walks its children in reverse. Each tab gets index set to its day. Each also gets two-element titleImg and pressedTitleImg arrays, one slot for the edge and one for the middle, so indexing them does not fail on null. The page is set inactive so it starts closed, and the entrance is created after it under the canvas. A test should check that seven tabs exist in descending sibling order with matching index values, that each sprite array has length 2, and that the page starts inactive.